The sales tests only exercise sales against a fake repository, so nothing checks what happens in the finance ledger when a sale is issued or voided. I want coverage that wires sales, finance and currency together over a real in-memory database. It should prove that a credit sale records both its revenue entry and its cost-of-sales entry, and that voiding the sale deactivates both. Without this, an accounting regression (a missing cost entry, or a void that leaves movements active) can slip through, and the books stop reconciling with sales.

The existing tests build a ServiceCollection with AddVentas and a FakeVentasRepository registered as the IVentasRepository singleton. That fake keeps issued sales in memory and exposes them through its Ventas collection. Its detail queries throw NotSupportedException, which is fine as long as a new test never touches them. What these tests do not cover is the integration with finance. EmitirVentaAsync probably calls into the finance module to post a movement and stores the resulting ids on the sale as IdMovimientoFinanzas and IdMovimientoCostoVentas. AnularVentaAsync then has to reverse or deactivate those movements. None of that is asserted today.

I prefer a real integration test over mocking the finance service. A mock would only confirm that a method was called. It would not show that movements actually persist and end up with Estado false after the void. So I'll register AddFinanzasData and AddMonedaData with UseSqlite against one shared in-memory SqliteConnection, plus AddFinanzas and AddMoneda, next to the existing sales registration and fake repository. The fake stays because the sales repository isn't the subject here. The connection must stay open for the lifetime of the test class, since an in-memory SQLite database vanishes when its connection closes. I'll open it in InitializeAsync and dispose it after the provider in DisposeAsync, using xUnit's IAsyncLifetime.

Two contexts share a single database, so each needs its own migrations history table. I'll set MigrationsHistoryTable to "__EFMigrationsHistory_Finanzas" and "__EFMigrationsHistory_Moneda"; otherwise the second MigrateAsync would see the first context's history and skip or clash. Finance posting probably needs a base currency to convert amounts. So I migrate MonedaDbContext first and seed a Divisa with Codigo "USD", EsMonedaBase true and TasaCambio 1, then migrate FinanzasDbContext. The ordering matters only if the finance migrations depend on currency tables, which still needs a look. Migrating currency first is harmless either way.

The test issues a sale with CondicionVenta.CREDITO. I choose credit because a cash sale would probably also trigger a cash-receipt movement and muddy the count. The sale has one line: two units at price 10m with CostoUnitarioEstimado 4m. A non-zero estimated cost is essential; with zero cost the cost-of-sales entry might legitimately be skipped. After issuing, I read the sale back from the fake repository and assert that both movement ids are set. Then I void it with a reason and query MovimientoFinanciero with AsNoTracking. That way I read persisted state rather than whatever the scope's context has tracked.

The test should pin down three things. There are exactly two movements, revenue and cost, which also shows the void deactivates rather than adding compensating entries. All of them end with Estado false. And the ids are written back onto the sale. It must not call any of the fake's unsupported detail methods. This only needs new usings for SQLite, EF Core, and the finance and currency namespaces and entities. No production code has to change for it, unless the test exposes a gap.